The on-screen keyboard script works, but several of its local variables have names that hide what they hold. There are `test` for "a level with this name already exists", `m_v` for the server version number, `mgn` for the ads-consent toggle, `fileName` for a whole list of file paths, and `LevelText` for the label on a keyboard key. There is also a leftover local that is assigned and never used. Anyone editing the level create, rename and duplicate flows or the login and registration requests has to re-derive these meanings each time. Please make the names self-explanatory and drop the dead local. Behaviour must not change at all.

The script drives an on-screen keyboard that serves several flows. It handles login after a server version check, registration, and level create, rename and duplicate. `GetLevels` walks `Directory.GetFiles` under the persistent `levels` folder and compares each file name to the typed name with spaces turned into underscores. It returns whether a match exists. The result goes into `test`, and the callers store it in another `test`. The array of paths is called `fileName`, which reads as a single name and sits right next to `fileN` and `Path.GetFileName(s)`. That makes the loop harder to follow than it needs to be.

The problem is readability, not behaviour. `m_v` holds the parsed version from the server, and it is compared with `<=16` before login proceeds. `mgn` is 0 or 1 depending on the ads toggle and is sent as the `t` parameter of the registration request. `LevelText` in the four key-building methods is the `Text` components of a keyboard key, not anything to do with levels. In the create-level branch, `oldName` captures `GB.LevelName` and is never read again. Each of these misleads the next reader, so I rename them to what they mean. For the `GetLevels` result I use `found` inside the method and `exists` at the call sites, and I rename the others to `files`, `version`, `adsOn` and `keyTexts`. I delete `oldName`.

I keep it to local renames and one deletion rather than restructuring. The four key-building methods are near copies of each other, and the rename and duplicate branches share a lot of code. Merging them is tempting, but it would mix a behaviour-neutral cleanup with real logic changes, and it would hide any regression in a larger change. Comparisons such as `exists == true` stay as they are for the same reason. I keep method names like `GetLevels`, `name_log` and `name_reg` too, since they may be called by name through `SendMessage` or `StartCoroutine` from elsewhere, and that still needs a look before anyone touches them.

The edge cases are about scope and capture. The lambdas passed to `GoButton.onClick.AddListener` close over the local array. After the rename they must close over `keyTexts` in the same method, so each key still types its own letter. In the method where the listener is added only under `count == 40`, that lambda has to be updated too, or it will not compile. The `exists` locals sit in the separate rename and duplicate blocks, and each must not collide with another local or field of the same name. `version`, `files` and `found` need the same check against class members, because a silent shadowing would be confusing even if it compiles.

Before deleting `oldName`, I need to confirm that nothing later in the create-level block refers to it. The remaining statements overwrite `GB.LevelName` with the new name and hide the keyboard. No other file changes, since every renamed identifier is method-local.

A test should pin down that behaviour is identical. Each generated key should still append its own character. Renaming onto an existing level should still show the overwrite prompt. Renaming to a fresh name should still move the level file and its `.jpg`. Duplicating should behave as before. Registration should send `t=1` only when the toggle is on. Login should continue only when the server version is 16 or lower.